When a player leaves a level for the levels board, the perfect-taps panel should be hidden at once at its hide position. This must hold every time a level is left, not only the first. There is no regression test for this.

The behaviour I want to pin down concerns PerfectTimeManager's guiAnim. It is the panel that shows perfect taps during gameplay. When GameManager.ShowLevelsBoard runs, the panel should land directly in its hidden place. It should not animate out or stay wherever it last was. The subtle part is the second exit. Any state left over from the first exit could leave the panel elsewhere by then. How the hiding is done still needs a look in PerfectTimeManager and GameManager.

The test drives GameRun through two cycles. It starts level 0, waits, starts gameplay, then shows the levels board and prints guiAnim.transform.localPosition. It then starts level 0 again and leaves without starting gameplay, and prints the position again. I compare the two printed positions with each other rather than with a hard-coded vector, so the test does not depend on layout values. I also assert that exactly two lines were printed, so a missing print cannot make the comparison pass trivially.